The end-of-run summary always prints "this run OldXP -> NewXP" and the unlocks earned, even when no game finished and no XP was awarded. That reads as meaningful data when it is not. The run's XP and unlocks should appear only when a game actually ended, while the stored XP still always shows.

Today every event listener registered through Listen<T> does one thing: it writes the event's type name and fields to the log. The summary writer reads ProgressHandler's OldXP, NewXP and UnlocksEarned without any check. If the run never reached a win or a survival finish, those values are probably just leftovers or defaults, yet they print as if they were results. I need a signal for "a game finished in this run". The listeners already see every event, so I will keep a static GameFinished flag in the event log. Inside the shared listener I set it with |= when the event is a WinEvent or a SurvivalGameFinishedEvent. Then each Listen<T> instance updates the flag with no extra wiring. I rely on those two event types being registered with Listen, and that still needs a look.

In the summary, "stored" XP stays unconditional, and the "this run … unlocks" part is added only when GameFinished is true. The flag never resets, which fits a single run per process. If runs ever share a process, it would need a reset at start. A test should check both outcomes. A run that ends without a finish should omit "this run". A run that ends with a win or survival finish should include it.